The loop that builds store items from the server pack list names its per-pack dictionary `temp`. It is actually the finished store item that gets named, priced, given a sprite and added to `items`, so the name hides its purpose. The wanted result is a clearer name with no change in behaviour.

For each entry in `objects`, the loop casts it to an IDictionary and fills a fresh JsonDictionary. Non-dauber packs get `price`, `amount` from `count`, and a position-based name like "Coin Packs_3". Dauber entries use `getDataName` as both name and price key. Every entry then gets `name` and `sprite` and goes into `items`. The variable called `temp` is the item itself, not scratch data, so I'm renaming it to `item`. That matches `items` and makes the last `items.Add(...)` read naturally.

I'm choosing `item` over something like `storeItem` because the surrounding code already talks in terms of `itemType` and `items`. This is only a rename inside the loop. Keys, parsing, naming rules and the dauber branch stay the same, and no other file refers to a local. Existing tests of the produced list should pass unchanged. If I add one, it should check that the keys and values for a coin pack and a dauber entry are unchanged.